The test scene's managers are present but empty of the data the game relies on. The prompt lookup has no key names, so a test has to inject its own binding table. The scent manager has no scent entries, so a test seeds them by hand. The slingshot achievement lists no refugees, so it can never unlock. The container inventory has no menu at all, so a test can only take items by calling code directly.

The scene should carry realistic data and a real container menu, so that tests exercise these features the way a player meets them.

Today the managers scene adds ControlLookupManager, AchievementManager, ScentManager and ContainerInventory through the same bare Wired(Add<...>) call as most other managers. Whatever data they need is left empty. The tests work around this. The prompt test injects a one-entry bindingMaps list with "[E]". The scent test seeds a single Cheese ScentObjectData. The container test calls TakeAllItems and CloseContainer in code. I want the scene itself to provide this data, so the tests can drop the injections and drive things through input and UI. The tests also have to change with it.

For the control lookup, I build a table of ControlBinding entries keyed by the names KeybindsManager gives bound controls, with the spaces dropped. It covers:
- the letters and digits;
- the named keys;
- the three mouse buttons;
- a few pad controls per scheme, each prefixed "Xbox" or "PS4".

Only the lookup key has its spaces stripped. The display name and shortName keep them, so a prompt reads "Left Shift", not "LeftShift". Because shortName equals the name, the prompt test's expectation becomes "Press E to open" rather than "[E]". Each pad control carries an Xbox label and a PS4 label, such as LB/L1 and LT/L2, and I split those from one compact string per control. The table goes in through With("bindingMaps", ...), as the test did. Wired still returns the manager first, so I can wrap the call.

For scents, I add one ScentObjectData per value of ScentObjectType, each with fresh NoteData for high, mid and low. That is what the serializer would default them to, so nothing is null when a note is read. Every scent starts unknown. The reworked scent test can then walk the level's scout through a Cheese trigger and check that it is learned exactly once. It also checks that SaveMe reports KnownScentsCount as 1.

The slingshot achievement needs its NPCsHit steps. I give it one MultiStepAchievement.Step per refugee the code names: Coyle, Fraybie, Laban, Robin, Rootsworth, Tussa, Ichabod, Belladora and Dorabella. The test should hit the first eight and then Sophia, and check the achievement is still locked. This pins down that an unnamed hit counts for nothing. Hitting Dorabella should then unlock it.

The container menu is the largest piece. I make a Canvas as myMainObject and keep it inactive until a container opens. A PanelManager holds two hidden Panel pages: "Container Contents" and "Player Items". Their names are stored in containerContentsPanelName and playerContainerPanelName so the manager can show them. Each page gets:
- an ItemList, with its itemListingPrefab built from a menu button carrying an ItemListing;
- a switch button wired to SwitchContainerMode;
- a Close button wired to the list's CloseContainer.

The prefab's label comes from GetComponentInChildren<Text>(true). The include-inactive flag matters because the entry templates sit under an inactive holder so they never show in the menu. The contents page also gets a Take All button wired to TakeAllItems on the contents list. Unlike the other managers, I build this menu before passing the component to Wired. Probably wiring looks up these fields, so they should exist first; I still need to confirm what Wired does with them.

The container test should check that the listings' labels read "Berries" and "Key" after the chest opens. It then clicks "Take All" through UIScreen.Click and asserts three things: the chest is empty, the items reached the player's inventory, and the menu closed without an explicit CloseContainer call.